Several of the pre-generated mapping views still point at entity and store containers that no longer exist in the model. These are the views for CodigoCEST, NumeracaoMovimento, EnvioDadosContador and EnvioDadosContadorStatus. They still name VallaRelOnlineEntities, TryERPOnlineEntities, TryERPOnlineModelStoreContainer and VallaRelOnlineModelStoreContainer, while the rest of the mapping uses the ZalroLix containers. When Entity Framework loads these views, the references don't match the model, so work with these tables can't run. Every view should name the ZalroLix containers so these entities load and save like the others.

The class in the Edm_EntityMappingGeneratedViews namespace returns pre-built Entity SQL for each entity set as a key/value pair, one GetViewNNNN method per view. Each view's SQL text is a long string split into concatenated literals. Most of these views already say ZalroLixModel.Store in their type constructors, for example when building NumeracaoMovimento rows. But the FROM clauses in five of them still name older containers. The CodigoCEST and NumeracaoMovimento views read from VallaRelOnlineEntities. The EnvioDadosContador view just before GetView1038 reads from TryERPOnlineEntities. GetView1038, for EnvioDadosContadorStatus, reads from TryERPOnlineModelStoreContainer. GetView1039, for EnvioDadosContador, reads from VallaRelOnlineModelStoreContainer.

The cause is that these strings name containers other than the ZalroLix ones. EF parses each view against the loaded model when it builds its mapping. A FROM clause naming a container it does not know fails to resolve. So any query or save that needs one of these views probably throws before it reaches the database.

I'm fixing the strings in place rather than regenerating the whole views file. Regenerating would also rewrite every other view and any hash the generator keeps, and I'd rather keep this narrow. The model itself probably already uses the ZalroLix names, since the surrounding views use them, so the model is not what needs changing. Each FROM target keeps its kind. A view that reads from the entity container now reads from ZalroLixEntities. One that reads from the store container now reads from ZalroLixModelStoreContainer. The entity set after the dot stays the same: CodigoCEST, NumeracaoMovimento, EnvioDadosContador or EnvioDadosContadorStatus. I only need to change what each view reads from, not its direction.

Because the SQL is split across literal pieces, the break point moves. The old text broke inside the old name, for example "VallaRelOnli" followed by "neEntities". The new text breaks as "ZalroLixE" plus "ntities", and as "ZalroLixModelSt" plus "oreContainer". Only the concatenated result matters to EF, so I have to check that joining the pieces gives exactly ZalroLixEntities and ZalroLixModelStoreContainer. There must be no stray space and no lost character. The surrounding text must stay intact: the "\r\n" sequences, "True AS _from0", "AS T" and the closing ") AS T1".

The same stale names may survive in views outside the ranges I'm editing. I should search the whole file for VallaRelOnline and TryERPOnline and clear any leftovers in the same way. The mapping metadata also still needs a look to confirm the container names really are ZalroLixEntities and ZalroLixModelStoreContainer. If the generator keeps a hash of the mapping, I should check that these edits don't trip it.

A test should build the context and run a simple read against CodigoCEST, NumeracaoMovimento, EnvioDadosContador and EnvioDadosContadorStatus. It should also insert or update an EnvioDadosContadorStatus and an EnvioDadosContador row to exercise the store-side views. All of these should work without errors about unknown containers or entity sets. A check that no view string contains the old container names would stop the problem from coming back.